When downloading emitted CFe documents, an item whose PDF report fails to generate gets the previous item's PDF in its base64 link. That attaches the wrong document to the wrong invoice. Separately, a printed-representation filter value of 1 overrides the already valid representation when it should leave it alone. Each item should carry only its own PDF, or none when its report fails, and a filter value of 1 should not replace the current representation.

In the per-item loop, S181 ('RELATORIO PDF') runs and then AV49PDFBase64 is copied into AV51SDTBase64Link.gxTpr_Pdfbase64 before S191. S181 resets AV36Filename before calling pnuc080, but it never resets AV49PDFBase64. So when pnuc080 or the later report step fails, the variable still holds the previous item's base64 and that stale PDF is reported for the current CFe. The existing comment even says so. I'll clear AV49PDFBase64 next to the AV36Filename reset, before pnuc080 runs, and update the comment to match. I prefer this to resetting it in the loop because S181 owns the value, and any other caller of S181 gets the same guarantee. The first item is unaffected. A failing item after a successful one must now yield an empty Pdfbase64. The error codes that pnuc080 writes and that S211 reads stay as they are.

For the CFERepImpresa filter: when the current AV16CFERepImpresa is found in gxdomainrepimpopcoes at an index greater than 0, the code copies the filter's Cferepimpresa over it without condition. A filter value of 1 should probably not take priority here, so I'll copy only when the filter value is not 1. The else branch stays as it is. Tests should cover a sequence of success, failure, success, checking each item's Pdfbase64. They should also check that a filter of 1 keeps the existing AV16CFERepImpresa and that other valid filter values still apply.